The banner request method in the Ad_Banner component copies BannerId into a local variable whose only use is to be passed to the BannerView constructor on the next line. This extra step adds noise to a small method. I want it gone, with banner creation and behaviour left exactly as they are.

Right now RequestBanner assigns BannerId to a local called outputAdUnitId and then passes that local straight to the GoogleMobileAds BannerView constructor, together with AdSize.Banner and AdPosition.Bottom. Nothing reads or changes the local in between, so it is only an alias. Passing BannerId directly gives the same value at the same moment. The constructor call, the bottom anchoring and the AdRequest built with AdRequest.Builder stay as they are. I am not adding a platform switch or any other logic around the ad unit id, because that would change behaviour, and the goal here is only to tidy up.

There is no edge case to speak of. BannerId is read once per call, both before and after. If it is empty or null, the constructor gets that same value either way. No other files in the project change, and nothing in this method depends on them. A test can only check behaviour that stays the same: a banner is created with BannerId, the standard banner size and the bottom position. The simplest way to confirm that is a manual check in the editor or on a device.